Two inline comments in the production order line reconciliation code are written as capitalised sentences ending in a full stop. The comments around them in this module are lower-case fragments with no trailing full stop, so these two stand out. The wanted outcome is that both comments follow the module's convention, with their wording and the code's behaviour left unchanged.

The loop walks the order's lines and tracks seen BxIDs. When a line has no BxID, or its BxID repeats, it tries to give back an unreferenced order operation whose OperationCode matches the line's ItemNoSBO, provided the line's RowType is Operation. Further on, if a matching BoM operation line is found and its Operation loads through ProductTreeOperationGetByCodeInner, it builds a fresh ProductionOrders_LinesObjectRow through InitializeProdOrderLineFromBoMLineNew. Two comments explain these steps: "An operation line takes back…" and "Made as the fix-up makes it…". Both start with a capital and end with a period, which breaks the local style of lower-case fragments without a period.

The fix is to lower-case the first letter of each and drop the trailing period, keeping the words as they are. Rewording would risk changing what they say about the take-back and fix-up logic, and that logic is not the problem. No identifiers, conditions or calls change, so nothing else in the file needs touching. There is no behaviour to test. A build and a quick look that both comments now read like their neighbours is enough.